The managed wrapper classes do not agree on which class holds the native P/Invoke declarations. The string list, the video effect config and the decoder selector call one class. The smart folder constants call a different, unclearly named class, `u`. Native entry points and the pending-exception state are meant to live in a single interop class shared by the whole library, so the bindings do not build or behave consistently as they are. Every wrapper, starting with the UTF-8 string list, should route all native calls and error checks through that one shared interop class.

Right now `EGAVUTF8StringList` qualifies every native call with `RENVIRELNativeStaticPINVOKE`. That covers the constructors, `Clear`, `Add`, the private `size`, `empty`, `capacity` and `reserve` helpers, item get and set, the range operations, `Repeat`, `Reverse`, the search methods and the delete in `Dispose`. Other wrappers name other classes. The smart folder constants go through a class called `u`, and the video effect config and decoder selector also use `RENVIRELNativeStaticPINVOKE`. The intent is one interop class, `TorraRiaPINVOKE`, for the whole library. So each wrapper has to be repointed there, and this file is one of them.

This matters beyond tidiness because of how errors come back. After a native call, the wrapper checks `SWIGPendingException.Pending` and throws `Retrieve()`. That pending state belongs to the interop class that owns the native callbacks. If a call goes through one class and the check reads another, a native error would probably be recorded in a place the check never reads, and it would be silently lost. So the entry-point call and the pending check in each method must name the same class. The cleanest way is to change both to `TorraRiaPINVOKE` together, everywhere.

I considered keeping the old class name as a thin forwarding layer or alias. That would leave two places that seem to own the pending-exception state, which is exactly the confusion I want gone. It would also do nothing for the `u` case. Straight requalification keeps each method's shape the same: the call, an ownership decision where one applies, then the pending check. The only difference is which class is named.

The entry-point names themselves, such as `EGAVUTF8StringList_GetRange`, `new_EGAVUTF8StringList__SWIG_1` and `EGAVUTF8StringList_Reverse__SWIG_1`, stay the same. Whether `TorraRiaPINVOKE` declares every one of them with matching signatures still needs a look. That includes the `uint` returns from `size` and `capacity` and the `string` marshalling for `Add`, `Contains`, `IndexOf` and `Remove`. Any missing declaration fails at compile time, but a mismatched marshalling attribute would not. Ownership semantics must not move either. `GetRange` and `Repeat` still wrap a non-zero pointer with `cMemoryOwn` true and return null for a zero pointer. `Dispose` still clears `swigCMemOwn` before calling `delete_EGAVUTF8StringList`, so a second dispose cannot free the pointer twice.

The remaining wrappers across the project need the same treatment. That means the decoder selector's `SWIGUpcast` call in its internal constructor, the effect config's property accessors and the constants class's static getters. After that, no reference to `RENVIRELNativeStaticPINVOKE` or `u` should survive anywhere. A project-wide search should confirm that before building. I should also check whether the old interop classes can be deleted or are still referenced elsewhere.

Tests should exercise the list end to end through the shared class. Construct an empty list, `Add` a few strings including a non-ASCII one, and read them back by index with the contents intact. Check `Contains`, `IndexOf` and `LastIndexOf`. Call `GetRange` and `Repeat`, check that the returned lists are independent and disposable, and dispose the original twice without a crash. Most important, call an out-of-range index or a negative capacity and assert that a managed exception is thrown at the call site. That proves the pending-exception round trip works through the single interop class and that no native error is lost.